The account-switch test for switching to the Valrarix account Other7 never checks what the dialog shows. It should confirm that the label gives the account's furthest stage, with the no-stage text since Other7 has cleared none, and that the confirm step offers only yes and no.

Today the test taps OnNotify_VALRARIX, waits for labelUserName to read "Other7" and checks that CG_VALRARIX_LOGIN_REQ went out. It then taps yes, types the confirm text (text.GetText(54)), taps yes again and checks the 1601 message and the mapping request. Nothing checks labelHigestChapter. Nothing checks which buttons the confirm form has, so a form that still carried the notice's button would pass. The dialog may draw these wrongly and the test would not notice.

I'll add two assertions. Right after the login request, labelHigestChapter must equal text.GetText(519, 0), the text for no cleared stage, because Other7 has cleared none. Once the input field is typed into, the UIButton names under UI_SwitchAccountMessageBox must be exactly OnClickYes then OnClickNo, in that order. Using SequenceEqual catches both an extra button and a swapped order. I'm checking button names rather than counting active objects because the names are what the test already taps by. The other test files probably add similar view checks.